The turn-processing supply, naval-raid and air code, plus the combat and air-unit movement code, is full of casts that do nothing. Examples are float casts on values that are already divided by a float literal, and int casts on values that already look like ints. There is also a temporary list held only to be looped over once, and a counter-texture routine that copies vertices and builds a UV array it then throws away. All of this makes the arithmetic harder to read and review. Please remove it without changing any computed value, random roll or game outcome.

Several formulas in GameCycle wrap values in casts that change nothing. In the naval raiding scan, raiders and defenders each add the int of the larger of eNavalAir over 2f and 1f. The explicit float cast on eNavalAir is redundant there, because dividing by 2f already promotes it. The suppression-recovery formulas for land and air units cast suppressionRecoveryBase to int. In one branch they also cast HQEffectivenessBonus[x, y], while sibling branches add HQEffectivenessBonus without any cast. That mismatch suggests both are already ints, and it makes a reader wonder whether the branches differ on purpose. The port-supply draw subtracts an int-cast newSupply from portSupply10, and newSupply is set from a Math.Min of int arguments just above.

The danger is that a cast I think is redundant actually truncates something. Before I remove any int cast, I check the declared type of each field. These include suppressionRecoveryBase, suppressionRecoveryPerSupplyLevel, HQEffectivenessBonus, newSupply, supplyValue and the SuppressionLossMovement table used by AirObj. If any of them is a float, removing the cast either fails to compile or, if supplyValue is a float, quietly changes the result. So the compiler catches part of this, but not all of it. The float casts are a different case. An int multiplied by a float in C# is promoted the same way whether the cast is written or not. In the combat code, eAirToAir times aLuck, eTanks times retreatModifier, and the sum of eAntiAir and resourceAA times dLuck and modifier give the same float as before. That holds only if the luck and modifier factors really are floats, so I confirm retreatModifier and the others are float and not int. If one were an int, the expression would become integer multiplication. The outer int casts stay, because they are what truncate the result.

I keep this as pure cleanup rather than also rewriting the formulas. For example, I could unify the FULL_PORT_SUPPLIES land branch, which has no HQ term, with the air branch, which adds HQEffectivenessBonus. That would change balance, so it does not belong here. The floor-at-1 rule for raiders and defenders stays exactly as it is. An eNavalAir of 0 or 1 still contributes 1, and odd values still round down after halving.

The damaged-rail repair loop stores the result of Hex.Get7HexArea in list3 only to loop over it once. I loop over the call directly. The behavior is identical as long as the loop body does not change what the method returns during the loop. It probably builds a fresh list on each call, but that is worth a quick look. In AirObj's texture setup, mesh.vertices is read into an array that is never used, and a UV array is allocated and then immediately replaced by mesh.uv. Both Unity getters return copies, so dropping the vertices read saves an allocation with no visible effect. The comment that assumes at least four vertices still holds, since only uv is indexed.

Other files carry the same kind of redundant casts, so I sweep them in the same pass for consistency. I leave every cast that actually converts a float into an int result untouched.

Since the goal is no behavior change, a test should fix the outputs, not the code's shape. It should cover the raider and defender totals for eNavalAir values of 0, 1, 2 and 3. It should cover the supply-recovery value for each supply type, with the random rolls seeded so the LogisticsRatio checks come out the same. It should check portSupply10 and the remaining need after a port draw in both branches. And it should check that the air-to-air, strategic and ground-bombing damage numbers match the old ones for fixed luck values.